The poly request-object enum classes, such as BwlyRequestObjectHierarchyText, import `pritatix.util` and derive from `pritatix.lang.Enum`. The runtime actually provides these types under `java.lang` and `java.util`. These classes should build against those real namespaces so the capabilities code compiles and links cleanly.

BwlyRequestObjectHierarchyText is a single-constant enum holding an INSTANCE value that implements IPolyRequestObject. Its base class is `pritatix.lang.Enum`, and it has a `using pritatix.util` directive. The class's own Signature attribute already says it extends `Ljava/lang/Enum`. So the `pritatix` prefix is out of step with both that signature and the runtime, and it is unclear where the name comes from. The fix is to retarget the namespace to `java` throughout. I could leave the usings alone and fully qualify each reference, or add a namespace alias. A plain rename is simpler and matches what the sibling classes get in the same pass.

The same rename has to happen wherever `pritatix` still appears. That includes the `valueOf` calls into `Enum.valueOf`, the `System2.arraycopy` calls in `values()`, and `getPresentations()`, which returns `List` and uses `Collections.singletonList`. Files written with `global::` prefixes need the rename too. I should search the project for any leftover `pritatix` references in files I haven't touched. A test should check that `valueOf("INSTANCE")` resolves to the singleton and that other names are rejected. It should also check that `values()` returns a fresh copy of the array each time.